The application's entry point leaves file handles open. On the "calcsign" path the signature file aramis.sig is not closed if writing fails, and srCrc is not closed when startup throws. Open handles can keep files locked for later runs and other tools, so both files must always be released.

When the single argument is "calcsign", the code opens a StreamWriter on Etat.CheminApplication + "aramis.sig", writes CalcCtlVersion(""), then calls Close. If CalcCtlVersion or the write throws, Close never runs and the file stays locked. A using block fixes that and keeps the early return: disposal still happens when control leaves the block. Further down, srCrc is opened somewhere in the try. The catch only shows a MessageEnc box and never closes it. So on an error after it is opened, the reader leaks.

For srCrc, a using block would mean reshaping the whole try, because the variable is probably used across several steps. Adding a finally that closes it when it is not null is smaller. The null check covers a failure before the assignment. Other Service classes need the same kind of cleanup in their finally blocks. A test should run calcsign and check the .sig file can be reopened for writing. It should also force an exception after srCrc opens and confirm the CRC file is released.